The interop wrappers in the InControl namespace, starting with InputControlMapping, use the same generic local name, intPtr, for very different things. In the constructor it holds the native exception pointer. In property getters it holds a field's value. In setters it holds the object's base pointer. A reader has to trace each use to tell what a given IntPtr means, and that makes these wrappers harder to review and maintain. I want the locals named for their role across these wrappers, with behaviour left exactly as it is.

In InputControlMapping, the parameterless constructor chains to an object freshly allocated from the class pointer. It then calls il2cpp_runtime_invoke for the native constructor with a null argument array and receives an out IntPtr, which it passes to Il2CppException.RaiseExceptionIfNecessary. The Handle getter reads a pointer from the native object at the offset that il2cpp_field_get_offset reports and converts it with Il2CppStringToManaged. The Source getter reads the same kind of slot and wraps it in a new InputControlSource when it is non-zero, otherwise it returns null. Both setters get the object base pointer and store the new value through il2cpp_gc_wbarrier_set_field at base plus offset.

All of these locals are called intPtr, yet each holds something different: an exception, a field value, or an object base. The name says only what type the local has, which the declaration already states. That is the whole problem. Nothing is functionally wrong, but the meaning of each local is hidden.

I'll give each role a fixed name and use it everywhere. The out parameter from runtime_invoke becomes exc. The value read out of a field slot becomes pointer. The object base in setters becomes objectPtr. I'm choosing role-based names rather than restructuring the code, for example by inlining the getter read into the return expression, because the setter uses the base pointer twice, once as the object argument and once in the address arithmetic, so it needs a local anyway. Keeping every statement as it is also keeps this a pure rename that can be reviewed line by line. The same naming has to apply to sibling wrappers so they stay consistent. UnityInputDeviceProfile's static Analog and Button helpers also carry a second local for the invoke's return value, and that one reads best as result. In the RootMotion wrappers, LargeHeader and InspectorComment, the getter local holds the field's address rather than its value and gets dereferenced later, so I'll call it fieldPtr there rather than pointer. That way the two getter shapes don't share a name. Other wrappers probably follow these same patterns and need the same treatment, but I still need to check each one.

There are some edge cases in a pure rename. The new names must not collide with parameters or other locals in the same scope. The setters' parameter is value, and exc and result aren't used elsewhere in these methods, so they should be fine. I'll keep the out keyword on the exception local and keep the null check on Source exactly as written, so a zero pointer still yields null. Where the invoke's return value is never read, as in a constructor like LargeHeader's, I can drop the unused assignment rather than invent a name for it, because the invoke call itself stays and the result was discarded either way.

I'll also keep the write barrier in the setters untouched, along with the fact that the offset is fetched on every access and the Il2CppObjectBaseToPtrNotNull call that comes before the pointer arithmetic. Only identifiers change.

A test should pin down that behaviour is identical. Constructing an InputControlMapping should still invoke the native constructor and surface a native exception as a managed throw. Setting and then getting Handle should round-trip a string. Setting Source to an object and reading it back should give a wrapper over the same native pointer, and setting it to null should read back as null. Beyond that, a clean build is the main check that no reference to the old name was missed.